Nothing checks that options changed from inside the world survive the restart that applying a new graphics quality forces. If a player turns the music off, lowers its volume, switches to the on-screen keyboard and then picks quality Good, all of that should still be in effect when the program comes back. The music should stay silent, the sliders and toggles should read as they were left, typing in chat should go through the on-screen keyboard, and the draw distance should follow the Good profile. A test is wanted that pins down this whole round trip.

The start-up tests already cover the restart after a graphics change, but only the restart itself. None of them looks at what the player set before it. Every test goes in through EnterTheWorld. That helper first creates the account and character (SetUpNew, then Accounts.AddCharacter) and then returns the script lines that open the main menu, sign in as alice, and press Play on the character select screen.

The helper does not fit a second run in the same GameSession. After the restart, the account and character should already exist from the first run, so making them again is the wrong setup for checking that state carried over. I split the script part out into a SignInAndPlay helper. EnterTheWorld keeps its setup and then calls it, so the existing tests behave as before. The new test calls SignInAndPlay directly for the second run. Building a separate sign-in list inside the test would duplicate those long UI paths, and they would drift apart.

The first run opens Game Options from the in-world options. It switches to the audio tab, turns music off, and drags the music volume bar down. On the gameplay tab it toggles the native keyboard option. On the graphics tab it drags quality down to Good and presses Apply, which brings up a confirm popup. It shows the screen, clicks OkButton, and shows again. The points to pin here are these. The village music was looping before the change. The label reads "Selected Quality : Good" while sbDrawDistance is still at 1.00, so the Good profile's value is not applied yet. The program closes on the confirmation. I check the closing by counting the output blocks: there should be two, the sounds and the popup show, because the final show prints nothing once the program has quit.

The second run signs in, asks for sounds, and opens the options. It shows the audio and graphics tabs, goes back, and types "h" and "i" into the chat say box with keyboard commands. It expects no music sound at all. It expects cbMusicOn off, sbMusicVolume at 0.45, and cbUseNativeKeyboard off. It expects the chat input to hold " hi" and be selected, which shows that keys reach chat through the on-screen path. Quality should still read Good, and sbDrawDistance should now read 0.50, taking the place of the Best profile's 1.00. The leading space in the chat text is what I expect that input to hold. Its exact origin is unclear to me, so the assertion should match the real output rather than my assumption.

The 0.45 volume and the 0.50 draw distance depend on how the drag of -60 maps onto the bar and on the Good profile's values. I expect both to match, but the real output needs a look. The same goes for whether the native keyboard checkbox really starts on, so that one click turns it off. The count on "\n\n" also assumes blocks are separated by blank lines and that sounds and show each produce one block.

This is a test-only change. No game code should need to change unless the test finds that something is not kept or not applied. The class summary should also mention options kept over a restart, since the file's list of what it covers would otherwise be incomplete.